The problem-input form has no single step that lays out its screen. It needs to set the visible 13×13 board area and size the stones to the screen. It should place the board right of centre, with the tool strip and move buttons centred in the column to its left, and define a top-right exit zone. Without this the editor's layout is unfinished.

The form already has 自动确定棋子像素, which works out a stone size from 全局变量Screen.Y * 0.85. Nothing in this form yet turns that size into a board, positions the controls, or sets the exit zone. The demo form gets its own 界面准备, so this editor needs a matching routine. It differs in more than two ways, among them these two. It always shows 1..13, because BD13 stores 13x13. It also arranges editing tools rather than a hint label. I build MyQP with the existing F棋盘(MySize, 19, My起点, My终点) constructor and redim My备份G(19, 19) so the backup covers the full 19 grid.

For layout I estimate the board height as MySize * 13.2 and centre it vertically. I put its left edge at 40% of the form width. I centre ToolStrip2 and GroupBox棋子移动 horizontally in the space left of the board, stacking the group box below the strip with a gap scaled to the form height. I set the exit zone to (1500,0)–(1600,100), the same as the demo form. That zone is fixed in pixels, so it probably needs checking on forms narrower than 1600. A test should confirm the controls do not overlap the board.